The code that parses an indexed parameter name such as "Level[3]" uses throwaway names like c1 and s1. A reader can't tell what they hold. Give these locals descriptive names, with no change in behaviour, so the lookup is easier to read and maintain.

When the name contains both '[' and ']', the code splits parametername on '['. It keeps the first part as the base name, takes the second part minus its last character as indexString, and parses that into index. The char array holding the separator is called c1 and the split result is called s1. Neither name says what it is, so each reader has to work it out from the Split call. I'll rename them to separators and nameParts. Renaming is enough. A rewrite using IndexOf and Substring would change behaviour on odd input, which I don't want here.

The logic stays exactly the same. It still splits only on '[' and still strips the final character, so a name with trailing text after ']' or more than one bracket behaves as before. int.Parse still throws on a non-numeric index. These are all local names, so no callers change. Sibling files get the same kind of renames. A test should check that "Level[3]" still resolves to the "Level" parameter with index 3.